When someone sends SMS by hand from a list screen, a template picked there is filled only from the columns of the list row. Many screens give their columns display names that differ from the database names, so placeholders such as #Student_Name# stay unfilled. The automatic SMS for the same screen do fill them, from the screen's SMS view. Manual SMS should fill template placeholders the same way the automatic ones do, by reading each person's record from that view. Any placeholders still left should then be filled from the list row, so that templates written for either source work.

Right now frmSMS keeps the list's DataTable and, for each contact with a mobile number, calls AutoSMSHelper.FillTemplate on the message text with that contact's list row. The id column index passed to the constructor is used only to build the contacts and is not kept. The automatic path in AutoSMSHelper works differently. It finds the COMAlertSetting, and if that setting has a Document_View it runs SELECT * FROM dbo.<view> WHERE Id = @Id to get drRecord, and it fills templates from that row. On a screen like the enquiry follow-up list, the column headers are names such as [Name] and [Course], so #Student_Name# only matches in the view's row.

I will pull the view lookup out of AutoSMSHelper into a public static GetRecord(objSetting, RecordId). It returns null when the setting is null, when Document_View is empty, or when no row matches. The automatic path will call it and keep its own early return when objConfiguration is null. I'm not copying the query into the form, because two copies of the same SQL would drift apart. In frmSMS I will store idIndex and load the COMAlertSetting for docId in the same data context that loads the templates. When sending, I fill the text from drRecord first, if there is one, and then from the list row. That order means view columns win, and list-only columns still get filled for screens whose templates were written against the list names.

Edge cases. A screen with no COMAlertSetting, or one with no view, gets null back, and the text goes straight to the list-row fill as it does today. The record id comes from dr[IdIndex] through Convert.ToInt64, so the Id column of the view has to hold the same id as the list's id column. I think that holds for Enq_Id, Emp_Id and Add_Id, but it still needs checking for each screen. This adds one query per recipient. That is acceptable for hand-sent batches.

For tests, document 64 (enquiry follow-up) needs to be added to the permission set. The test inserts two enquiries with follow-ups and a template "Dear #Student_Name#, please visit us this week." for document 64. It then picks the template in frmSMS, sends from frmFollowup, and asserts that both numbers get the message with the real names. The existing fee-due test must still pass, which shows that filling from the list row still works.